ConfigurationHelper exposes its configuration key names as public constants, even though they are only lookup details. Other code could start depending on those raw strings. The helper's public surface should shrink to what callers actually need, and the key names should no longer be reachable from outside it.

ConfigurationHelper currently declares four public constants: IosAppCenterIdKey, AndroidAppCenterIdKey, KenoToGoUrlKey and CacheMetadataMinutesKey. Each one maps to a setting name such as "KenoToGoUrl" or "CacheMetadataTimeInMinutes". They sit next to an already-private DefaultCacheMetadataMinutes. The keys look like internal plumbing for the helper's own lookups, so leaving them public only invites callers to read settings by raw name and skip the helper. I'll make all four private. That matches DefaultCacheMetadataMinutes and the same tightening I'm doing in EventTracker, ResourceHelper and ErrorUxHelper. I'm not deleting them, because the helper probably still uses them internally.

The compiler will flag any outside reference, so I'll build the whole project. I also need to check XAML or other files for x:Static uses of these names, since the build might not catch those right away. Values and behaviour stay the same. No new test is needed beyond a clean build and the existing ones still passing.